The main window's controls have names that say nothing about what they do, and often suggest something else. "jpegApplyButton" opens the master/slave settings, "rampLinearRadio" is the single-release option, "testShotButton" fires the release, and "toolsMenuItem" opens About. That makes the form hard to maintain and the UI tests hard to read or trust. Each control should be renamed after its real role, for example the release button, the storage refresh button and the licence menu items. The tests that drive the window by control name must keep passing against the new names.

The main form's designer fields are getting descriptive names: the tethered camera combo box, the release and release-mode controls, the storage buttons, the dolly checkbox, the timelapse start button, the status strip labels and the help menu items. Nothing in the compiler links the tests to those fields. The tests reach controls through Get<T>(ProgramFixture.Form, "name") and Click("name"), which look a field up by its string name, probably by reflection. Once the designer is renamed, every old string in the tests points at a field that no longer exists. Those failures surface only at run time, as a missing-member error or a null, and never at build time.

The old strings in this fixture show how misleading the names were. The master/slave dialog is opened by invoking OnClick on "jpegApplyButton", and a single shot uses the "rampLinearRadio" radio. The storage listing is driven by "scriptRunButton", "scriptLoadButton", "sunriseButton" and "timerStartButton", and its output lands in "notesTextBox". The About, website and licence items are "toolsMenuItem", "disconnectAllMenuItem", "cameraMenuItem" and "optionsMenuItem". Anyone reading the test has to map each name to the control it really is. A wrong guess there is exactly how a test ends up clicking the wrong thing.

I'm updating the strings to match the new fields one for one, not restructuring the tests. The behaviour each test checks stays as it is. The master/slave test still waits on the GBTCaptureImage1 and GBTImageCapture handles. The storage test still counts folder entries against listed files and checks the "Newest file " prefix. The menu test still expects "http://www.vendor.example" in the browser error and a dialog whose title ends in "License". Using nameof would be nicer, but the designer fields are probably private, so the tests cannot reference them directly. Making them internal just to support that is a separate decision.

Every use needs its own edit. In the storage test the text box name appears in several Wait and Call lambdas, and missing one would leave a lookup that throws inside a wait and only shows up as a timeout. Names that are not part of the rename stay as they are: "SelectedImage", "sessionHistory", "project" and the message box's "msgbox_text" field. CameraJobTests.Shoot takes the radio name as a parameter, so callers pass "radioButtonReleaseSingle" now. Shoot itself clicks "testShotButton" internally, which also has to change there.

The other fixtures need the same treatment, and I still need to check each one for leftovers. The camera job tests use the engage and disengage buttons, the status labels "apiMessage" and "apiError", the session log box, the image title label, and the movie clear-all button that ImagesBefore uses to trim the list. The dolly tests use the dolly checkbox and the timelapse start button. A project-wide search for every old name, in test code and in any other string-based lookup, should come back empty before I'm done.

The test suite itself is the check. Every fixture that drives the form should run green against the renamed designer. That proves each string resolves to a real control of the expected type, and that clicking it still does what the test expects: one image for a single release, a storage listing containing "IMG_", a download count above zero, and one licence dialog for each of the two menu items.